Cloud file actions in this view model (the delete flow and the other storage operation nearby) always fail. They pass the placeholder strings "YOUR_ACCESS_KEY_ID" and "YOUR_ACCESS_KEY_SECRET" to the OSS client instead of real credentials. These actions should use the same configured access key as the rest of the cloud features.

Right now two places in this view model build an AliYunFileManageService with the Beijing OSS endpoint and the literal placeholder key id and secret. One sets a `result` flag. The other is the delete path, which removes the storage object first and deletes the record only if that succeeds. With placeholder credentials the storage call cannot succeed. Deletion therefore never gets past the first step, and the other operation probably reports failure too. The download view model has the same placeholders, so I fix it along with this file. There I also subscribe the progress, finish and error handlers before calling NormalDownloadAsyn, so early events are not lost.

I read the key id and secret from the shared cloud configuration at each construction site. I leave the endpoint and the service's constructor untouched, so the change stays small and consistent with how the download tasks are built. Other call sites with placeholder values still need a look. If the configuration is empty, the storage call still fails. Because delete is storage-first, the record then stays intact. A test should check that the configured values reach the service, and that a failed storage delete leaves the record in place.